The Randomizer code has some needless clutter. In two places, the check for fixed-range float fields wraps "bodySizeFac" in an extra pair of parentheses. The blacklist lookup goes through a temporary flag, a conditional and blank lines when a single expression would do. Please tidy both spots so they read plainly, with no change to which fields get randomized or which names count as blacklisted.

Two randomizing loops each check whether a field is headSize, limbSize, bodyLengthFac or bodySizeFac and give it a float from Random.Range(0f, 4f). In both, the last comparison is written as Equals(("bodySizeFac")). The doubled parentheses do nothing and only make the line look odd, so I drop them in both copies. The logic is the same. isBlacklisted sets a local bool to false, sets it to true if blacklist.Any finds a case-insensitive match, and returns it. The lambda passed to Any is also wrapped in extra parentheses. All of that is just the result of the Any call, so I return that call directly.

I considered pulling the duplicated field-name check into a shared helper, since it appears twice. But that changes the structure beyond a cleanup, so I leave it for now. Behaviour must not change: matching still uses OrdinalIgnoreCase, and an empty blacklist still yields false. A test should pin that a name differing only in case is blacklisted, that an unknown name is not, and that the four size fields still get values within the 0–4 range.